The proxy settings screen has to share one set of proxy type names with the rest of the app. Its "不使用代理" option refers to a name that does not match the no-proxy value the HTTP service checks. Choosing "no proxy" should reliably mean direct connections everywhere.

The view model's `_proxyTypeDict` maps the three combo box labels to `ProxyType.Direct`, `ProxyType.Http` and `ProxyType.Socks5`. The other code that reads the saved proxy setting is moving to `None`, `Http` and `Socks5`. `HttpService` builds a plain `CurlHttpConfig` for `ProxyType.None` and takes `GetBytesFromGzipUrlWithoutProxy` on that value. The app startup code now matches `Socks5` instead of `Sock4Or5`. A no-proxy value named `Direct` does not fit that set, so this file probably fails to build, or it stores a value those branches never match. I map "不使用代理" to `ProxyType.None` so the setting the user picks is the value those branches test.

The doc comment on `Test` mentions `Direct`, so I rename it there too. The behaviour stays as it is: only Http and Socks5 are tested, and None leaves `TestResult` unchanged. Settings saved earlier by name or number probably need a check of the enum definition, to confirm that "no proxy" still loads correctly. A test should confirm that selecting "不使用代理" yields `ProxyType.None`, and that `Test` leaves `TestResult` unchanged for it.